The game managers refer to game states by names that are inconsistent across the project: the tutorial is GAME_TUTORIAL, and the playing state is sometimes PLAYING_GAME and sometimes GAME_PLAYING. The shared GameStatus enum in GameManager_ZapZapMath is being settled on one set of names, TUTORIAL and GAME_STARTED. Every game manager, including the question-solver one, must use those names so the project compiles and tutorial-versus-play behaviour stays the same.

This question-solver manager checks the tutorial state in four places. GetCurrentQuestion returns a fixed "1/2" question while in the tutorial. Question initialization hides tutorialitem1 when not in the tutorial. GoToNextTutorialStep only advances during the tutorial. QS_NextQuestion checks isReachCorrectCounter and may start playResultPanel only outside it. All four compare GetCurrentGameStatus() against GameStatus.GAME_TUTORIAL, which stops resolving once the enum uses TUTORIAL. This file never names the playing state, so only the tutorial name changes here. I keep each == or != exactly as it is. Flipping any of them would swap tutorial and real-question behaviour.

I could keep the old name as an alias in the enum instead of touching callers. But two names for one value make ToString ambiguous, and some managers log GetCurrentGameStatus().ToString(). It would also leave the inconsistent naming in place. So I rename at every call site. That includes the other managers, which also swap PLAYING_GAME and GAME_PLAYING for GAME_STARTED. The rest of the project still needs a search for leftover old names. The main check is that everything compiles. After that, the tutorial should still serve the dummy question and hide or advance its step objects. Normal play should still reach the result panel once the correct-answer counter is met.